Model classes such as StringProperties, Sample, Detector, ColumnSetting and the SNP and HRM analysis settings each implement ICesModel with hand-written AreEqual comparisons, and some with DeepClone too. These comparisons drift whenever fields change and are easy to get wrong. The wanted outcome is that the models stop carrying this unneeded ICesModel contract and its per-class equality code, leaving a smaller, more reliable model layer.

StringProperties implements ICesModel<StringProperties> and carries an AreEqual that checks the item count and then looks up each key in the other instance with Get. That lookup ignores order even though the class keeps insertion order, and it mixes up a missing name with a null value. Sibling classes have the same pattern: Detector zips its assays, ColumnSetting compares its column list and its name dictionary by hand, and Sample compares through its properties and render setting. I am dropping the interface and every AreEqual across the models instead of fixing each one, because the interface exists only to force this boilerplate. Where a DeepClone is still used, as in StringProperties, I keep it. Where it only satisfied the interface, as in ColumnSetting, SampleCollection, SnpAnalysisSetting and HRMAnalysisSetting, I remove it.

Detector's System.Linq using becomes unused and should go. Any callers of AreEqual, or code that uses ICesModel as a constraint, still need a look, and probably the interface itself goes too. Tests should check that Clone still copies items in order and that serialization round-trips are unchanged.